The opponent glove view in UIOpponentGloveView can throw when its item data is supplied but the item itself is null. The early exit only triggers when both are missing, so the view goes on and later reads `_item` to fill the limit-break exp bar. The view should never throw in this case. It should only be shown when it has item data to display, and an item-less case should show an empty exp bar.

Right now, if itemData is null and an item exists, the view looks up the GearItemData from GameItemTable by item.id. The guard then returns only when both item and itemData are null. So if itemData is passed with a null item, the view activates and reaches the exp bar code. There it dereferences `_item.level`, which fails with a null reference before GetGearCurMaxUpgradeLevel(_item) is ever called. There is a second gap: if an item exists but the table has no GearItemData for its id, the view still activates with no data. I am changing the guard to return whenever itemData is null, which covers both paths. The "stays in its current active state" behaviour is unchanged.

The exp bar also needs a null check on `_item`. When it is null I pass 0 to scoringExp.Init, keeping the 0..maxExp range. The normal case stays as it is: at or above the current max upgrade level the bar shows maxExp, otherwise the stored Exp. Any other `_item` uses in the hidden middle of the method probably need the same check. Tests should cover three cases: itemData with a null item activates the view without throwing and shows exp 0; an item whose data lookup fails leaves the active state untouched; an item at max level still shows a full bar.